The block diagram add-node handlers for quantity kinds and units (and the related value-type and flow-specification handlers) no longer build against the current BlockComponent and CoreComponent code. Their references to the diagram window model, to the application service, to the form's property-change registration and to the stereotype cache lookup don't resolve or don't match what is there now. I want these handlers to compile again with their behaviour unchanged. That means nodes still land in the same collections, the preview colour follows the same precedence, and unknown stereotype names still clear the stereotype id.

The quantity-kind state machine does four things that touch outside code. It registers itself through AddNodeHandlerDiagramContext using the block diagram window type name and a collection name. It reads stereotype colours and create rights through an unqualified ApplicationService.WorkspaceMenu. It hooks the form's Name property through a non-generic AddPropertyChangedAction. It resolves a stereotype name to an id with the extension-style call stereoTypeName.GetCachedStereoType(). Each of these leans on a shape of the surrounding code that probably no longer holds, so the handler fails to compile instead of misbehaving.

The attribute is the simplest case. The collection key comes from nameof(BlockDiagramViewModel.QuantityKindNodes), and nameof only uses the member name, so the registered string is "QuantityKindNodes" no matter which type qualifies it. The qualifying type still has to resolve, though. The window model named in the first argument is BlockDiagramWindowModel, so I point nameof at that type. The string stays identical, and the reference matches the type the handler is actually registered for. I leave the first argument as a string. The value-type and flow-specification handlers are moving off typeof(BlockDiagramWindowModel) to the same string form, which probably keeps the attribute from needing a hard type reference.

For the application service, the bare ApplicationService no longer reaches the workspace menu here, and the sibling handlers' CoreViewServices.ApplicationService apparently doesn't either. My guess is that a name inside the BlockComponent namespace now shadows or collides with it, but that still needs a look. I could add a using alias, but that depends on every file getting its own alias right. Writing CoreComponent.CoreViewServices.ApplicationService in full at each call site is more verbose, yet it leaves nothing for the compiler to pick between. The same spelling goes in all four handlers. That covers the preview colour in CreateTmpNode, HasRightToCreateSemanticElement, and the colour in CreateNewNode.

The form hook follows the value-type handler, which already calls AddPropertyChangedAction<string>(name, NameChangedAction, string.Empty). I use that generic overload with string.Empty as the third argument. I'm not certain how the form model uses that argument, whether as a default or as a fallback when the value is null, so I should check that NameChangedAction still behaves the same for an empty or missing name. The stereotype lookup becomes a plain static call, StereoTypeCacheHelper.GetCachedStereoType(stereoTypeName). The null-conditional ?.EntityId stays, so a name missing from the cache still leaves StereoTypeId null. The comments in both handlers state that as the intended result.

Some behaviour has to survive untouched. In CreateTmpNode, a FormContextStereoTypeId on the active form still wins for the colour, and otherwise the colour cached for SemanticEntityType is used. CreateNewNode still has no type fallback, so with no form context the lookup receives a null id. That is existing behaviour the comment calls out, and I keep it as is. The unit handler gets the identical set of edits. The value-type file also needs a using for the BlockViewModels.Forms namespace, and further handlers in the component probably need the same qualification.

A test should create the quantity-kind and unit handlers and check that the registration still maps the BlockDiagramWindowModel name to the "QuantityKindNodes" and "UnitNodes" keys. It should also check three behaviours. The preview colour comes from the form's stereotype when one is active, and from the entity type otherwise. An unrecognised stereotype name sets StereoTypeId to null. Editing the Name field in the form still reaches the preview node.